The window-closing code and nearby helpers carry throwaway locals and vague names, such as a one-use WindowInteropHelper and QMenu, `_previousSize` for a full placement, `mw`, and a raw style number. These make the code harder to read. Clean this up without changing any behaviour.

In the closing handler, once the close is not cancelled, the code builds a WindowInteropHelper into `wih` only to pass its Handle to ShowWindow with 0. It then builds a QMenu into `QuickenMenu` only to call Country_US and decide whether CEFShutdown runs. Each local is used once. I can inline both and keep the order exactly as it is: the message loop stops, the window hides, the Quicken main window closes, then CEF shuts down only for the US country check. The QMenu is still created only inside the non-cancelled branch.

Across the other files I apply the same kind of tidy-up. I rename `_previousSize` to `_previousPlacement`, since it holds a whole WindowPlacement. I rename `mw` to `mainWindowState`, and `lightboxValid` to `lightboxOn` because it holds the IsLightboxOn result. I replace 262144u with NativeMethodsHelper.WS_THICKFRAME, which I need to confirm has that same value. I also fold single-use temporaries into their call sites. Nothing observable should change, so a test would need to confirm that shutdown behaviour, and the behaviour of the other tidied code, is unchanged.